GitClient is being split into a shared command-line base and partial halves, and the history-reading part no longer fits: it calls a conversion helper under its old name and keeps an import it doesn't need. It should build again and still yield items only after the run is validated.

In this partial of GitClient, the history method runs git and awaits ValidateResult on the command result, passing the command, the history output and the error output. Only then does it stream items through ToVcsItems. The comment says no item comes from a failed run, and that ordering has to stay. With GitClient now built on GitCli, the converter is called ReadVcsItems, probably to match the Read* naming of ReadCommitLogAsync and ReadBlobs. So I update the call site rather than keep an alias under the old name, which would just leave two names for one thing. The EldeTia.Foundation.Result import appears to be used by nothing left in this file, so I drop it. I should still check that nothing else in this partial relies on it.

A test should pin down three things. When git exits with an error, the enumeration throws before yielding anything. When it succeeds, the items come out in the order git printed them. Cancellation through the token stops the stream. Other callers of the old helper name need a look as well.